The communication client and server code no longer builds against the current helper library. The GZip compress and decompress helpers now hand back their result through an output parameter. Callers that only want to send headers have to pass an empty body string every time. The GZip and DES message path and file upgrade exchanges should build and work end to end against a running server.

Today the send path in the compression branch calls ObjectHelper.GZipCompress(sendBodyData, 0, count, ref sendBodyData). The receive path calls GZipDecompress(tmpData, 0, tmpLength, ref tmpData). The helpers probably now declare that parameter as out, so these calls fail to compile. I pass out instead. The code already reads the new array's Length right after each call, so count and tmpLength stay correct. Reusing the same variable as input and output is probably fine, because the input array is passed by value before the call. I should still check the helper to confirm.

Send(int, string) already treats a null body as empty through bodyString ?? string.Empty. Giving bodyString a default of null therefore lets header-only requests skip the argument without changing behaviour. I still need to check for a Send overload that now becomes ambiguous. A test should run a GZip plus DES round trip and a multi-chunk file download against a live server and assert that the payloads match.